Shared links do not react correctly to some mailbox answers. When a link's write is put in its mailbox and the mailbox answers that it is held for some seconds, the store does not hold its other calls for that time. Other failures on a write should be left to the link, which sends again on its own. A failed call is also treated as closing its boxes on the wrong kind of failure. And when a link's keys are gone, links that have already ended are moved back to waiting, while online links are left as they are. Each of these should be fixed.

Today a failed call is matched against MailboxFailureKind.Away before its boxes are marked all closed with boxes.AllClosed and, when made.Codes is false, failedSinceGood is set. The kind that means the boxes are closed is Closed, so that test must check Closed. In FindAsync, answer is declared as a nullable SharedLinkFound, but every path that uses it assigns a new value first, so the nullable marker is not needed.

A link's writes need a single place where they reach mailbox.PutAsync. I want a private PutAsync that takes the link, the SharedLinkPut and the cancel token. A Held failure moves hold forward under gate to the later of its current value and clock() plus the failure's Seconds, using Later. Taking the later time keeps a shorter hold from cutting a longer one short. Every other SharedLinksMailboxFailure, and any OperationCanceledException, is swallowed, because the link sends again on its own steps. I am not retrying here. That would duplicate the link's own resend loop and fight the hold. I still need to find the places that put link writes today and route them through this method.

When the keys of a closed link are lost, the code checks the phase against a list of phases it keeps. Any other phase becomes Left if the link was Leaving, and Waiting otherwise. The current list keeps Left, Removed, Online and Waiting. An online link cannot open anything without its keys, so it should drop to Waiting. The end states Refused, Again, Ended and Failed must keep their phase. The new list is Left, Refused, Again, Ended, Failed and Waiting. Removed leaves the list, and I need to check whether it still exists as a phase. Tests should cover these cases: a Held put delays later calls by at least the given seconds and never shortens a longer hold; a Closed call failure closes its boxes while other kinds do not; and after losing its keys an Online link becomes Waiting, a Leaving link becomes Left, and an Ended link stays Ended.